Nothing guards that a base ticket the cashier discards keeps its transaction and account operation. The discard works on a copy of the ticket and writes these values back to the ticket row. A regression in that copy would quietly break the stored ticket record. I want a test that pins this behaviour down.

When the cashier discards a base ticket, the code first turns the WELVOLIA.Common.Ticket into a WELVOLIA.CommonA.Ticket through WELVOLIA.CommonA.Ticket.MapTicket. The discard then writes the copy's transaction and account operation back to the ticket row. If MapTicket ever stops carrying TransactionId or AccountOperationId across, the row gets zero or stale values and nothing complains. The production code needs no change here, since the mapping probably already copies these fields, though I still need to confirm that before relying on it. What is missing is a check that holds it in place, so the fix is a test only.

The test goes in HandpaysTests next to the other ticket tests. It builds a Common.Ticket with status TITO_TICKET_STATUS.VALID and gives TicketID, TransactionId and AccountOperationId distinct, recognisable values (31, 4500, 7200). It maps the ticket and asserts each value comes back as a long. The values differ from each other so that a swapped field would fail. A short comment will say why the copy must keep these two ids.